Deleting a selection with the Delete key and then undoing also undoes the typing that came before it, so one Undo removes far more than the deletion. Each such deletion should be its own undo and redo step, while typing stays whole.

The undo/redo loop keeps stepping through actions until it reaches a boundary. The boundaries are the start of a user action, typing that does not sit above a DeleteString, and a DeleteString whose neighbour, `over`, is "Typing". The last rule covers only a selection that was typed over. A selection deleted on its own has nothing typed after it, so `over` is not "Typing", probably null or another action. The loop runs past it into the earlier typing, and the deletion and the text before it undo together. Redo has the same problem, since `over` then comes from `rest[1]`.

Rather than listing every case that should split, I will reverse the test. A DeleteString ends a step unless `over` is "InsertString" or "UserActionEnd". Those are probably the delete half of a replace, or a delete grouped inside a larger user action, which must stay joined. Typing over a selection still splits. Typing plus line break should still undo whole. The tests should delete " we" with the Delete key, undo twice and redo twice, checking the text at each step. The later expected document text also changes, because the deletion is now redone.